The Transaction menu can send data and import data to the scales, but it offers no way to push advertising pictures to them. Users want a "Download Picture" command that sends the picture files kept in the program's picture folder to the chosen scales and reports the result for each file.

Today the main form's Transaction menu holds only Send Data and Import Data. Pictures placed in the program's picture folder never reach a scale. I am adding a downLoadPictureToolStripMenuItem after Import Data, with a click handler, downLoadPictureToolStripMenuItem_Click. I am keeping it under Transaction, not under the Download Font item, because it acts on the scales the user picks, just as sending data does. The handler probably reuses the existing per-scale send path, so each file gets a result line that carries the scale number, address, file name and status. I still need to look at how that path deals with a missing or empty picture folder.

The test pins down the behaviour from end to end. It sets up two scales with ScaleTests.TwoScales, writes "sale.bmp" containing "picture data" into Env.At("picture"), clicks the new item, and selects only index 0. It expects exactly one result line, "1 127.0.0.1:5002 | sale.bmp | OK". It also checks that the file arrives byte-for-byte under the scale's folder at "38990/sale.bmp". Because only the first scale is selected, the test also shows that a scale the user did not pick gets no result line.